When the Documentation phase is opened in RenviRen, the paper size box does not show a readable paper size, even though a size (A4 by default) should be selected. Users cannot tell which paper the documentation will be laid out on. The box should show the chosen size as visible text next to its drop-down arrow.

I need to find why the cbPaperSize combo box in the Documentation phase shows no readable size. Either its Text is not "A4" when the phase opens, or the text is set but the box draws no visible text. The cause is probably in how the box is filled or selected when the phase is shown, or in how it is painted, such as owner drawing or colour settings. I still need to check the phase setup code to know which. Checking Text alone would miss the painting case, so the fix has to make the box both hold the value and draw it.

The test follows the existing pattern in this file. It runs through ShownRenviRen.WithLogoBesideRunner, clicks the Documentation phase on RenviRenPhases, and finds the box by name. It then asserts that Text equals "A4". It also renders the box with DrawToBitmap and counts the dark pixels (brightness below 0.5). It skips a 2-pixel border and the arrow area, whose width I take as SystemInformation.VerticalScrollBarWidth. At least 10 dark pixels are required. That threshold is loose on purpose, to survive theme and font differences while still failing on an empty field.